When a user drags a chart's warning line to a new price, the existing stock warn has to follow the line. That means its security, name, condition type and threshold. The template, comment and mode text must also match, so the alert list stays correct without deleting and recreating the warn.

The chart's warn line is moving from the old warn model to the stock-warn controller's WarnData. Its condition types become WarnCondType values such as GJSZ and GJXD, and its status is now read through WarnStatus, where Deleted replaces Delete. After a drag the line needs to re-price the warn it already owns. WarnData only exposes individual properties, though. If I set Security or value alone, the derived fields go stale: the time and BuildTime, the template from WarnConstants.WarnTypeJsonMap, the comment and the Mode text.

So I'm adding one method on WarnData that takes the security, code name, type and number. It stamps the time, converts it to a timestamp for BuildTime, reloads the template for the new type and rebuilds the comment. Mode is recomputed with WarnController.TransferWarnModeString from WarnMode and whether WarnStatus is Open. Keeping this inside WarnData is better than having the widget poke each field. WarnMode and WarnStatus stay as they are.

Edge case: a type missing from WarnTypeJsonMap would throw, so I probably need to check that GJSZ and GJXD have entries. A test should drag from above to below the latest price. It should then check that the type flips, that the comment and template follow, and that Mode still reflects the open or closed state.